Several zone operations leave the zone page out of step with the stored zone values. Copying a zone drops edits that are not yet stored. After deleting a zone, the fields still show the deleted zone, and its values can end up saved under the zone that is now selected. When the student limit refuses a new zone, the app treats the refused name as the current zone. Each zone should keep its own values.

The zone page keeps one set of fields and stores them into dZonas under ZonaAtual whenever the selection moves. The add and copy handlers end by setting ZonaAtual to nova_zona without checking anything. When TryAddZone refuses the name, as the student limit can, the selection stays on the old zone. ZonaAtual then names a zone that has no list entry, and the next switch stores the fields under that name. Setting ZonaAtual from zoneList.Text instead follows whatever is actually selected, whether or not the add succeeded. The copy handler duplicates dZonas[ZonaAtual], but that is only the last stored list, so edits typed since the last switch are lost. I want StoreCurrentZone to run before isLoading is raised and before the list is copied, so the copy matches what is on screen.

On delete, the handler sets the new index and re-reads ZonaAtual from zoneList.Text. The selection-change handler probably skips its load there, so the fields still hold the deleted zone's values, and the next switch would store them under the surviving zone. Calling LoadSelectedZone after ZonaAtual is set fixes both the display and the store. The tests should pin down several things. Each zone's values return when it is switched back to. A copy takes unsaved edits but then stays independent. After deleting, the next zone's own values are shown and kept, and answering No keeps the zone.